Some local names in the PDF form-filling view say the opposite of what they hold, and that makes the field-matching code hard to follow and easy to break. The flag called `includeUnderscore` is true exactly when the field name has no underscore. A variable called `top` is reused to hold an element's bottom coordinate. A TextBox's `Text` is passed through a needless `ToString()`. Rename these so each name matches its value, and drop the redundant call, with no change in behaviour. Apply the same care to the template screens, where a `Template` is stored in a variable named `btnSender`.

The radio-group and `IdNumber` handling parses a trailing 1-based customer number from names such as "id2", "id_2", "passport2", "IdNumber_2". It computes a local flag as `IndexOf('_') < 0` and names it `includeUnderscore`. The comment above it already has to explain that the flag is true only when the name contains no '_'. When a comment has to correct the name, the name is wrong. Anyone reading `includeUnderscore && TryParse(... "id" ...)` would think the underscore path is the guarded one, when it is the other way round. I want the name to say what the condition tests, so `hasNoUnderscore`, used the same way in the id, passport and `IdNumber` branches.

I am not touching the parsing expressions. They rely on `&&` binding tighter than `||`. If the flag is false, or the plain-prefix parse fails, the `"id_"`-prefixed parse is tried next. Only after one of the parses succeeds is the customer checked with `idRadio - 1`. Rewriting that logic belongs in a separate change. Here the goal is only that the code reads truthfully, and keeping the expressions character-for-character the same apart from the identifier keeps this a pure rename.

In the image-placement code, `top` is assigned `Canvas.GetBottom(imageElement)` and then compared with the canvas bottom to clip `Height`. Calling a bottom value `top` is misleading. I'll introduce a local `bottom` for that block instead. One thing to check first: `top` was reassigned here, not declared. If anything after this block reads `top`, it used to see the bottom value and would now see whatever `top` held before. I still need to look at the rest of that method and confirm `top` is not read later. Otherwise this would quietly change behaviour. In `tb_TextChanged`, `(control as TextBox).Text` is already a string, so `.ToString()` adds nothing and can go.

The same kind of fix belongs in the template user control. Its handlers read `btnEditTemplate.Tag as Template` into a variable named `btnSender`, though it is the selected template and not a button. It is passed to `ReadTemplate`, used for the save dialog's `FileName`, and stored in `_templateToDelete`. Renaming it to `selectedTemplate` in each handler keeps those screens consistent. It is also worth searching the rest of the project for other uses of these names before finishing.

Since the intent is no behavioural change, tests should pin down the current mapping rather than anything new. "id2" and "id_2" should both select `CustomersP[1]` when that customer's `IdType` is `CustomerIdType.ID`. The same holds for "passport2"/"passport_2" with `Passport`. "IdNumber2" and "IdNumber_2" should both take the personal ID of `CustomersP[1]`. For the canvas, an image whose bottom exceeds the canvas bottom should have its height clipped as before. A text change should still push the TextBox text into `UpdateFieldValue` unchanged.